Four page classes for the FavouritesNodes pages still carry placeholder XML doc summaries in Chinese: FavouritesNodes_MyDocuments, FavouritesNodes_MyAlerts, FavouritesNodes_MyAction and FavouritesNodes_MyInformation. Each summary only repeats the class name followed by "summary description". These comments tell an English-speaking maintainer nothing, and they show up as-is in IntelliSense and generated docs. Each summary should instead say, in English, which .aspx page the class backs and what the page shows for the signed-in user. Behaviour must not change.

Today each of these four System.Web.UI.Page subclasses has a summary that is just the class name plus boilerplate Chinese text. The text looks like a leftover from a page template and was never filled in. The classes themselves are not in question. They implement IRequiresSessionState and expose controls such as NodalDisplayArea, and FavouritesNodes_MyAction also exposes sNodeName. Only the documentation is missing.

I am rewriting just the summary text and leaving the attributes, members and class declarations alone. The class names map onto FavouritesNodes/MyDocuments.aspx, MyAlerts.aspx, MyAction.aspx and MyInformation.aspx, so each summary names that page first. Then it gives a short description of the content. MyDocuments lists the documents the signed-in user created, and MyAlerts shows their alerts. MyAction shows the node's name and the nodes the user controls. I am grounding that last one in its sNodeName field, and I should check the page body before I commit to "controls". MyInformation shows the user's data tables. I prefer short one-line descriptions over a detailed account of the rendering logic, because that logic could drift and make the comments wrong. Other classes in the file, such as any in the namespace My block that ends near line 103, probably need the same treatment, and I should look at them separately.

The change touches only comments, so there is nothing to test at runtime. I only need the file to compile, and the XML doc comments must stay well-formed with matching summary tags.